The view models that derive from the shared view-model base class call its helpers under names that are either unreadable or different from one class to the next. The income collection uses cryptic names to fetch an object into a given unit of work, to reach the data session and to raise the refreshed notification, and its refresh override has its own name. Other view models use yet other names for the same things. I want one clear, consistent vocabulary for these helpers across all view models, with no change in behaviour, so the code can be read and maintained.

The income collection is generic over the data type and the income type. It builds its queries and factories on a handful of base-class helpers. One takes a session and the user object and returns that user inside the session. It is used in the criteria transform that matches incomes of this user that are TDataType, in the instance creator that sets UserObject on new incomes, and in the shared query that splits incomes into pending and settled lists by isPending. Another helper, ysn(), returns the data session behind CreateIncomeStore, GetIncomeByKey, GetIncomeLookup and the unit of work used to build AssignedIncomeQuantityObject. A third, yss, raises the notification at the end of the refresh override, which is currently named RefreshAll.

None of these names say what they do, and the related view models are no better. ClosedTradesProvider calls the session lookup GetObjectInUnitOfWork, AccountTransactionList calls it Reload, MarketCatalog reaches the session through GetSession and raises RaiseModelUpdated from OnRefreshed. Every class spells the same base-class helpers differently. I am settling on one set of names in the base class and moving every caller to it: GetObjectInSession for fetching an object into a given unit of work, GetDataSession for the session, Refresh as the overridable refresh, and RaiseRefreshed for the notification. I am renaming rather than adding thin aliases over the old names. Aliases would leave two ways to say the same thing and keep the unreadable ones alive, which is what I want to get rid of.

In this file that means replacing the three lookup calls with GetObjectInSession, the four ysn() calls with GetDataSession(), renaming the override to Refresh and calling RaiseRefreshed. I am leaving the call to __nccaab891f1fcc084734dd07a inside GetIncomeLookup alone. What that member does is unclear, and renaming it belongs to whatever change renames it on the session type, not here. The base-class renames also mean updating the other derived view models, including ClosedTradesProvider, MarketCatalog and AccountTransactionList. There the reload subscriptions and the collection-watching calls move to SubscribeReload and WatchCollection with Views.MessageType values. The remaining subclasses still need a look.

A few things need care. The refresh override has to match the base-class member exactly. If I miss a subclass, the compiler stops on the stale override, which is useful. The session lookup sits inside expression lambdas handed to TransformExpression and queryable.Where. A rename keeps the same method call in the tree, so the criteria the query layer builds should come out the same. I should still check that nothing depends on the method's name when the expression is translated. The refresh body must keep its guard: only lists whose deferred value has been created are refreshed, so a refresh still never forces a first load.

Behaviour must not move at all. The assignment loop keeps taking Math.Min of the remaining income quantity and the trade's QuantityUnsold, and it subtracts what was assigned. Each pending or settled list still gets its own unit of work created from the one passed to the constructor.

For tests, I want the existing behaviour pinned down through the new names. The income store and the two lists should return only this user's incomes, split exactly once between pending and settled. A newly created income should carry the user from its own session. Refresh should refresh only lists that are already loaded and raise the refreshed event once. Any test or caller that overrides or invokes the old refresh name will need updating.